When inventory reduction mode 2 is active and finalizing a completion's inventory move fails, the transaction rolls back to the savepoint so the saved but unfinalized move still commits. The rollback also undoes the reservation restore that ran before finalization, so the reserved quantities are silently lost for that completion. The reservations should survive a failed finalization in mode 2, in every completion path that handles it. Separately, the re-addressing check throws when a completion has no voucher address. It should treat that case as unchanged instead of failing.

In several completion paths the code creates a savepoint before finalizing the inventory move. If finalization throws and mInventoryReductionMode is 2, it calls Transaction.Rollback(savePointName) and moves on. The existing comment says this directly: the reservation restore runs before the rollback, so mode 2 undoes it too. The move and the rest of the completion commit, but the reservation state is lost. In any other mode the exception propagates and the whole transaction fails, so only mode 2 leaves data inconsistent.

The obvious fix is to run mRestoreReservationMove again, guarded by mHasReservation, immediately after the rollback, using the same @CompletionId parameter and timeout of 100 as the original call. I could instead try moving the savepoint so it comes after the restore. That would change which work the rollback covers in every path and would need care around what FinalizeIt depends on. Re-running the restore is local and matches how the comment describes the intent. The restore is probably written to be idempotent per completion, but I still need to check that running it a second time after a rollback cannot double-count. The rollback should have removed the first run, so only one should remain in effect. The same branch appears in four places: the paths near lines 741, 960, 1356 and 1904. All four need the identical addition, and the comment in the first should describe the new behaviour. One path uses tabs, so I'll keep its indentation consistent.

The isChanged expression dereferences completion.VoucherAddress.VoucherAddressRow without a null check, so a completion with no voucher address throws a NullReferenceException. Adding completion.VoucherAddress != null as the first conjunct short-circuits the whole expression to false. That matches the comment's rule that nulls make the branch false. The second branch, where neither side has a partner, probably also touches VoucherAddress. Placing the check first covers it as long as it sits outside both alternatives, and I should confirm the parenthesization really does that.

Tests should force a finalization failure in mode 2 with a reservation present and check that reservations are restored while the unfinalized move commits, once per affected path. Another should confirm that a non-mode-2 failure still propagates. A third should run the re-addressing check with a null VoucherAddress and expect no exception and no change.